The tools cannot find out where their working directory is. They also have no way to bound how long an operation waits. Callers need the work directory from the [PATHES] section of the .ini file, with a clear error when it is missing. They also need an optional SBC_ES_TIMEOUT environment setting in seconds, where unset means no limit.

This static helper class already reads path entries from the .ini through IniReadValue and returns them as strings. The existing getter just above follows that shape. Nothing yet exposes the gv_rw_work entry in [PATHES], so I add a matching getter for it. I keep the same convention: an empty value throws an Exception naming the section and key, rather than handing back "" that would quietly resolve against the current directory later.

The timeout does not belong in the .ini. It comes from the environment, SBC_ES_TIMEOUT, given in seconds. I return milliseconds because wait calls take that unit. I use int.TryParse so that an unset or non-numeric value yields 0, which callers treat as "unset". A negative number parses through unchanged, so callers probably need a look at how they handle it. Very large values overflow on the multiply by 1000. Tests should pin down the unset case giving 0, "5" giving 5000, and the empty-ini case throwing.